The generated interop wrappers don't build right now. In SelectBank and the other wrapper classes, every IL2CPP.il2cpp_runtime_invoke call passes the exception slot as a ref argument. The runtime binding now declares that last parameter as an out, so each of these calls fails to compile against it. We want all the wrappers to build again against the current binding, with no change in behaviour. A call still has to report any native exception through exc, and Il2CppException.RaiseExceptionIfNecessary still has to rethrow it right after the call. Until this compiles, nothing that depends on these wrappers can be built.

Each SelectBank wrapper follows the same pattern. Start, Update, SetLimit, OnButtonDown and the constructor all check the object with Il2CppObjectBaseToPtrNotNull. They declare `IntPtr exc = default(IntPtr)` and call il2cpp_runtime_invoke with the method pointer, the native object and an argument array, then hand exc to Il2CppException.RaiseExceptionIfNecessary. The argument array is null for parameterless methods; OnButtonDown builds a one-slot stackalloc array instead. The last argument is passed as `ref exc`. That compiled only because the binding used to declare that parameter as ref. It now declares it as out, and C# does not let a ref argument bind to an out parameter, so every call site is a compile error.

The fix that fits this is to change `ref exc` to `out exc` at each call site. I could change the binding back to ref, but that would go against a signature other code now relies on. An overload taking ref would mean two entry points for the same native call. Out also says what the native side does: it writes the exception pointer, and it probably never reads it. I'll keep the `default(IntPtr)` initialiser even though out doesn't need it. Dropping it gains nothing and would widen the edit. The initialiser does not decide exc's value after the call, since out requires the called method to write it before returning.

I need to check the edge cases. Calls that keep the return value, such as the boxed-bool getters elsewhere, change only in the last argument, so the unboxing stays the same. OnButtonDown's stackalloc pointer is still used only during the synchronous call. Some classes pass the argument array as a bare null and others cast to (void**). Both forms should still resolve against the new signature, since only the last parameter's modifier changes. The comment in OnButtonDown, which says native exceptions are collected in exc and rethrown on the next line, stays accurate.

This isn't limited to SelectBank. The same ref-to-out fix is needed in InputVector, EmotePlaneGameObject, MarieCommandPlayerBase and the ENCiso_8859_x encoding classes. Some of those name the local ex instead of exc, or store the result in a variable that is never used. Those differences don't matter here; only the modifier changes. There are probably more generated wrappers with the same pattern. I'll search the whole project for il2cpp_runtime_invoke calls still passing ref and fix every one, because any I miss will keep the build broken.

The first test is simply that the project compiles with no ref arguments left on il2cpp_runtime_invoke. After that, a runtime check should show that a native method which throws still surfaces as a managed exception through RaiseExceptionIfNecessary. It should also show that a normal call leaves exc at zero and raises nothing. For a method that returns a value, such as a boolean getter, a check should confirm the unboxed result matches what the native side returned. That shows the return path is unaffected.